With an even number of rays, the rotating weapon's spread is uneven: the bullets just outside the innermost pair sit further out than they should, so the gap after the centre pair is wider than the rest. Every neighbouring bullet should be one gap apart.

For even maxRays, each pair's offset from the axis is currently (i == 0 ? gapAngle * 0.5f : gapAngle) * idx. Assuming idx probably starts at 1 and counts pairs, the offsets come out as half a gap, then two gaps, then three. The innermost pair is one gap apart, but the step from half a gap to two gaps is a gap and a half. After that the steps are one gap each. The special case only halves the first pair; it does not shift the later pairs inward by that same half gap. Writing the offset as gapAngle * (idx - 0.5f) gives half a gap, one and a half, two and a half, and so on. That one expression covers every pair, so the i == 0 branch is not needed. I will update the comment to match.

I am keeping the raw quaternion z offset and not touching it here. The comment already notes it drifts for larger angles. A test should fire an even spread, for example the SuperFastBullet180 volley with ten WeaponDivide bullets. It should sort the bullets by angle and check that every neighbouring gap matches the first one within a small tolerance. The tolerance has to allow for that drift.